Users whose level is stored as Advanced do not get the full scale-measurement Excel export. The extra columns (body fat upper and lower bounds, BMR, AMR and the others) and the full comment heading are left out, so they get the basic report. The export checks the level under a different name from the one the rest of the client is settling on. It should treat Advanced, in any letter case, as the level that unlocks the full columns and heading. Other levels should keep the basic layout, so exported reports match what these users see on screen.

Right now the scale export helper decides what it writes with two kinds of check. The first reads GeneralDeclaration.currentPatientDetails.UserLevel and picks the comment heading: Scale_DG_Comment for the matching level and the basic text otherwise. The other checks read the userLevel parameter. They decide whether the header row gets the extra columns, Scale_DG_BodyFatAbove, Scale_DG_BodyFatDown, Scale_DG_BMR, Scale_DG_AMR and those around them. They also decide whether each data row writes the matching BodyFatPctUpper, BodyFatPctLower and later values. All of these checks compare a stored string to Core.Enums.UserLevel.Professional.ToString(), ignoring case.

The trouble is the name being compared against. The same question, whether this patient is on the full level, is asked across the client against a scatter of enum names: Professional here, and elsewhere FeatureUser, PROF, Full, User, DesignGroup, Normal and Advance. Those can't all match one stored value, so some screens and exports quietly fall back to the basic layout. The level these call sites are being pointed at is Advanced. That is probably the name the stored level actually carries, though I still need to look at the enum and the stored data to be sure. In this file, every check has to compare against UserLevel.Advanced.

I'll keep each check as an Equals on the enum's ToString() with InvariantCultureIgnoreCase. I won't write in a literal "Advanced", because going through the enum means a later rename is caught by the compiler. I also won't pull the test into a shared helper right now. The other call sites being repointed use the same inline pattern, and a helper would add a second thing to check at each of them. It could be worth doing later, once the names are settled.

The main edge case is column alignment. The header block and the per-row block each test userLevel on their own, once before the body-fat group and once after BMI. If only some of them were switched, the header and the data rows would disagree on how many columns there are and every later value would land under the wrong heading. So all four userLevel checks change together. The comment heading deliberately reads the current patient's level rather than the parameter, as the existing comment says, so it can still differ from the column choice. I'm leaving that split as it is, only switching its target name. Case-insensitive matching stays, so "advanced" or "ADVANCED" still unlocks the full layout. The handling of integer zeros as empty cells further down is unrelated and stays as it is.

Beyond this file, the other places that ask the same question need the same switch. Those include the comment headers on the scale grid and the no-Excel export, blood pressure's isProf, the print table flags, and the medication link. I still need to check whether the enum keeps Professional and the other old names at all, and whether the matching "Advance" check in the user-info printout is also being updated. The metric-unit check moving from Unit.Inch to Unit.Imperial is a separate fix in another file and doesn't touch this export.

A test should run the export with userLevel "Advanced" and with "advanced" and confirm that the body-fat bound columns and the BMR/AMR group appear. It should also check that the header row and each data row have the same number of cells. A different level should produce only the basic columns. The comment heading should be Scale_DG_Comment when the current patient is Advanced and the basic heading otherwise.